The serializer partials for `DataSerializer` do not build against the ProtoBuf library this project references. Every field header and packed-read loop names the wire type `WireType.Varint`, but the library spells that member `Variant`. On top of that, several model types the Write overloads take, such as `QuestTableData`, `BuildingBase`, `TILE_SIZE`, `BuildingType` and `RotateType`, are probably not resolvable without their namespace. The serializer needs to compile against the library we ship, and it must still produce exactly the same bytes, so data that is already saved keeps loading.

Each Write method in this file emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value with `WriteInt32` or `WriteByte`. That covers gold and mana, hero index, the mana and egg costs, the int keys of the dictionary entries, `code`, and the enum writers for `TILE_SIZE`, `BuildingType` and `RotateType`. None of this compiles, because the referenced ProtoBuf assembly has no `Varint` member on `WireType`; it names the same member `Variant`. The sibling partials have the same problem, both in their writers and in the `HasSubValue(..., source)` loops that read packed repeated ints.

The fix is to use the library's own spelling, `WireType.Variant`, at every one of these sites. I considered swapping in a different ProtoBuf version that spells it `Varint`. That would pull in a much wider API change across reader and writer calls just to fix one identifier, and an enum member cannot be aliased with a shim. The rename stays local and changes only the name, not the wire format. I still need to confirm that `Variant` in the referenced assembly is the same wire type 0 that `Varint` meant. The comments elsewhere take it as given. For example, the DiceGrade entry writer says Iron with value 3 encodes as header 0x08, then 0x02, then header 0x10, then 0x03. Those bytes only hold if the numeric value is 0.

The second compile problem is type lookup. This file already spells `BriviDex.Models.ItemSlot` out in full, but the other parameter types in the Write overloads are bare names. They probably live in `BriviDex.Models` too. Adding a `using BriviDex.Models;` at the top is less churn than qualifying every signature, and it leaves the existing qualified `ItemSlot` reference valid. Global-namespace types like `global::ItemType` and `global::DiceGrade`, which the other partials reference explicitly, keep priority over the imported namespace. Any type name that appears both globally and in `BriviDex.Models` still needs a look, so I don't pick up the wrong one silently.

Nothing else should change. The default checks stay as they are: gold, mana, `heroIndex`, `CostMana`, `CostEgg` and `code` are still skipped when zero. Dictionary keys are still written even when 0. The enum writers still put out the header before the switch, so an undefined value throws with the header already written. The shared `num0` local for `CostMana` and `CostEgg` is untouched.

The same edit has to land in every `DataSerializer` partial. That includes the one holding the `HeroDefaultInfoData` fields, the `ContinentInfo` and quest-style writers, and the ItemType and DiceGrade partial. Each needs the rename, and most need the using directive as well. Afterwards I'll search the whole project for any remaining `Varint`, in both writer and reader code, since one leftover keeps the build broken.

A test should round-trip a few representative objects and pin the exact bytes. One case is a DiceGrade/int entry for Iron with value 3 against the documented 0x08 0x02 0x10 0x03. Another is a message with non-zero gold and mana, so the field headers come out as plain varint headers. A third is a zero-valued field, to confirm it is still omitted. Reading back a packed int list through the `HasSubValue` path would also show that the reader side agrees with the writer.